The Gecko browser wrapper clutters every use of its `Document` property with explicit `(GeckoDomDocument)` casts, in the element-attribute lookup and in the DOM click handler. The same document access should read cleanly without the repeated casting, and page-title checks and merge-field redirects must keep working exactly as before.

Right now `GetDocumentElementAttribute` and `webBrowser_OnDomClick` both cast `Document` to `GeckoDomDocument` before calling `GetElementById` or reading `Title`. The click handler does this twice, once for the page-title check against "Valuation Merge Fields Tree" and again when it passes the title to `MouseClickNavigator.RedirectForValuationMergeField`. Since no other code file changes, the type behind `Document` probably already exposes `GetElementById` and `Title` directly, which makes the casts noise. I still need to confirm that before removing them, otherwise the code will not compile.

I'm dropping the casts and leaving the null handling as it is. The attribute lookup keeps its `?.` chain, so a null document still returns null. The click handler keeps dereferencing `Document` without a null check, as it does now. One edge case matters: a hard cast would throw if the document were some other type, and that failure goes away. A test should pin down that attribute lookup still returns the right value, and null when the document or element is missing. It should also check that a click only redirects on the merge-fields page when the value split yields at least two parts.